The two HTML-building helpers in the event handlers, one for the advert page and one for the error page, each format a resource into a local `html` variable and then return that variable. The maintainer wants this tidied so each method returns the formatted string directly. The generated pages must not change.

Right now the advert helper takes `POS.Core.Properties.Resources.Advert`, formats it with `div` through `String.Format`, stores the result in `html` and returns it. `GetErrorPageHtml` does the same with the `ErrorPage` resource, the base64 logo string, `title` and `message`. The temporaries add nothing. I want to return the `String.Format` call directly in both places. I am keeping `resurceContent` in the advert method because it is inside a try block and reads fine as it is. The catch path stays as it is.

Nothing about behaviour changes. The format strings and argument order stay identical, and a `FormatException` from a bad template still ends up in the existing catch in the advert helper. Callers are unaffected. Alongside this I am tidying a redundant temporary in the file-download code. A simple test should check that both helpers still produce the same HTML for known inputs.